In the align config editor, only the first pitch-error limit grid opens a value editor when a cell is double-clicked. The Y pitch-error grid ignores double-clicks, so its limits cannot be edited the same way. The Y grid should behave like the X grid: double-clicking a cell prompts for a value, a Min larger than its Max is refused with a "Min < Max" message, and the saved file keeps the previous value.

The designer wires CellDoubleClick to peGridView_CellDoubleClick on the first pitch-error grid, but peGridView2 has no such wiring. A double-click on the Y grid does nothing, which is probably a missing hook and not a design choice. I'll add the same handler to peGridView2 rather than write a second one. The handler likely needs to work out which grid sent the event, so that row 0, column 2 of peGridView2 maps to PitchErrorLimit[1, 0].Min and not the X entry. I still need to check that it uses the sender rather than a hard-coded grid.

The existing editor test already feeds keypad values to the mark-score grid and checks both the out-of-range message and the saved file. I'll extend it. After the two mark-score entries, a third keypad entry of 0.5 goes to the Y pitch-error Min, whose Max is 0.1. That entry has to be rejected: the messages must include "Min < Max", and after saving, cfg.Limit.PitchErrorLimit[1, 0].Min must still read -0.1. This shows that the Y grid is wired, that it writes to the Y index, and that the Min/Max check applies to it as well. The mark-score assertions stay unchanged.